In UIInGameBonusElement, the idle and consume animation branches store the evaluated curve value in locals called num and num2. Those names say nothing about what the value is. Give them a name that shows they hold the icon's scale factor, so the update code reads clearly, with no change in behaviour.

Right now, when m_scaleIdleAnimation is set, the idle branch evaluates that curve at m_timer / m_scaleIdleTime % 1f and keeps the result in num. It then uses num for both the x and y of m_icon's localScale, with z fixed at 1. The consume branch does the same thing with m_scaleConsumeAnimation and m_scaleConsumeTime, keeping its result in num2. Each value is only the uniform scale applied to the icon. The numbered names don't say that, and the "2" suggests a link between the two branches that doesn't exist.

I'll rename both locals to scale. Each one lives inside its own if block, and both branches end in return, so reusing the same name doesn't clash. The arithmetic, the modulo looping, the null checks and the timer increment all stay exactly as they are. Nothing else in the file depends on these locals, so no other edits are needed. Any existing check of the icon scale over time should still pass unchanged.